When a group is deleted and a new one is added, the new group can get the deleted group's id. Reports and queue items still carry the old id and are read with a LEFT JOIN, so old history then shows up under the new group's name. Ids must never be reused for campaigns, contents or groups, so past records stay unattributed.

Today the campaigns, contents and groups_info tables declare their id as plain INTEGER PRIMARY KEY. That makes it a rowid alias, and SQLite hands out one more than the current maximum. If the row with the highest id is deleted, the next insert gets that same id back. Reports and queue items deliberately keep ids of deleted groups and contents, and their readers LEFT JOIN them. Once a new row takes over the freed id, those old rows join to it and show its name instead of none. Declaring the id INTEGER PRIMARY KEY AUTOINCREMENT makes SQLite keep the highest id ever used, so a freed id is never handed out again. Deleting orphaned reports or adding tombstone columns would lose history or spread changes into every reader. I'll also note the rule in the header comment.

Because the tables use CREATE TABLE IF NOT EXISTS, this only affects new databases. Existing files keep the old definition, and it still needs a look whether a migration is worth it. A test should insert two groups, attach a report to the last one, and delete that group. It should then insert a new group and assert that its id is greater than the deleted one. Searching reports by the old group id should return a single row whose GroupNome is null.